UFTreeDatas.EMPTY, like EMPTY on the other immutable array types, is declared with no value. Callers who use it as the empty collection may get null and fail. EMPTY should always be a real, usable empty UFTreeDatas instance.

UFTreeDatas declares its public static readonly EMPTY field with no initializer. Unless some static constructor assigns it, it holds null, and any caller that passes EMPTY around or calls methods on it will fail. The sibling array types (UFExprNds, HTabPosArray, StatusArray, CondSelItems and others) have the same gap, so I'm fixing them all the same way. I'm giving EMPTY an inline initializer, new UFTreeDatas(), instead of adding a static constructor or a lazy property. That keeps the field readonly and declarative, and it matches the other types.

The only visible constructor takes an ObjectArray and is private. I still need to check that a parameterless constructor exists, probably chaining to ObjectArray.ZERO the way CondSelItems does. I also need to make sure no existing static constructor already assigns EMPTY. A test should check that EMPTY is non-null, has zero length, and compares equal to a freshly built empty instance.